The identity-properties class in the ARM 4.0 transaction layer is hard to read. Almost every check first stores its result in a shared `conditionResult` flag and then compares that flag with `true` or `false`, and the bounds checks are written as double negatives. The array copies also carry casts to `System.Array` that add nothing. I want the constructor and the name and value accessors rewritten so that each condition is stated directly where it is tested. Behaviour must not change: the same error codes, null returns and truncation. The code is easier to review and maintain when the logic is not scattered.

Right now the constructor and the getters follow one pattern everywhere. They compute a boolean into `conditionResult`, reassign it several times, and then branch on `conditionResult == false` or `== true`. In the constructor the mismatch check is a negated disjunction stored in the flag, and the code takes the error path when the flag is false. That means the error branch runs exactly when the inner disjunction is true: names null with values non-null, or the reverse, or both present with different lengths. In the getters, the range check is `index < Length && !(index < 0)`, and the code branches into the error path when that is false.

None of this causes a bug. The cost is that a reader has to invert each condition in their head. The flag is also reused across unrelated checks, so you cannot tell at a glance which value a given branch is testing. The plan is to inline every condition into its `if`. For the constructor I take the inner disjunction as it stands and use it as the error condition. The double negation cancels, so the branches stay in the same order. For the index checks, De Morgan turns the negated conjunction into `index < 0 || index >= Length`. I want to write that carefully. The original allows `index == 0` and rejects `index == Length`, and the new form has to keep both of those. Bare checks such as `IsSevereError()`, the null tests and the `Length > 256` test just become plain `if` conditions.

I could instead invert the branches so the normal path comes first, or merge the null and range checks into one condition. I won't do either. Keeping the original branch order and the separate null branch means each block's body, including whatever error codes the null branch assigns, stays exactly as it is. That keeps the change a pure readability refactor.

The `(System.Array)` casts on `Array.Copy` serve no purpose because `string[]` already converts to `Array` implicitly, so I will drop them. The same redundant casts, along with single-use return temporaries and `(System.Object)` casts in `Equals`, appear across several sibling classes: the application definition, correlator, ID, metric definitions, network classification and the test harness. I intend to clean those in the same pass so the codebase reads the same way throughout. In the buffer case where the source is an `object[]` element, the `(Array)` cast on `buffer[2]` is still needed and stays.

There are a few edge cases to keep in mind. When `IsSevereError()` is true, each getter still returns null before it touches any array. The value getter still truncates with `Substring(0, 250)` when the length exceeds 256. I am only changing how that threshold test is written, not the threshold or the truncation length, even though they differ. A null element inside `propIdentityValues` would still throw on `.Length` exactly as it does today, and this refactor deliberately does not change that. `propContextNames` is handled just like the identity names.

Tests should fix the observable behaviour. The constructor must report `ARM40_Arm40IdentityProperties_name_and_value_array_mismatch` for each of the three mismatch shapes and accept both-null and equal-length inputs. The getters should be called at index -1, 0, Length-1 and Length, with null arrays, and in the severe-error state. The value getter should be tested with strings of length 256 and 257 to show where truncation begins. Equality tests for the correlator and ID should confirm that self-comparison still returns true.